The web view decides whether a URL is a network address by checking whether the string contains "http" anywhere. So a local page whose path or name contains "http" is wrongly treated as a web address. Only addresses that begin with http or https should count as network URLs.

Today all three entry points in WebViewController, the two that build WebViewObj and the static LoadNetUrl, use Url.Contains("http") to choose between loading through UniWebView.Load with spaces escaped to %20 and the other branch, which probably handles local content. Contains matches the substring anywhere. A local path with a folder such as "http_cache", or a page name with "http" in it, takes the network branch and fails to load. Checking the prefix with StartsWith("http") is the smallest fix. It still accepts both "http://" and "https://" because the second begins with the first. All three call sites need the same check, or they will treat the same string differently.

Some edge cases remain. Leading whitespace will no longer match, and an uppercase "HTTP" still does not match. A local name that itself starts with "http" still goes down the network branch. I also want to confirm whether a culture-aware StartsWith is acceptable here or whether an ordinal comparison fits better. A test should check that a local path containing "http" in the middle takes the non-network branch, and that http and https URLs still load with spaces escaped.